The ConnectionJobsTests leak Castle's process-wide state from one test to the next. The event log keeps writers that earlier tests registered, and the coroutine agent still points at the previous scene's destroyed manager. Each test should start as if it were a fresh program run, so results don't depend on test order.

Right now the test constructor opens TestScene and clears SessionLogManager.SessionID, and that is the only reset. Castle keeps other statics alive across tests. cmManager holds a private static "cm" that carries the writers registered by earlier tests. CoroutineManager holds a private static "self" that still refers to a manager living on the last scene, which TestScene.Open has since destroyed. Later tests therefore log into stale writers or start coroutines on a dead object.

Neither field is public and there is no reset API, so I clear them to null through reflection using NonPublic | Static binding. That way the library rebuilds them lazily, probably, on first use. If a field is renamed, GetField returns null and the SetValue call throws, which at least fails loudly instead of silently. A test should confirm that running two connection tests back to back gives the same log output and coroutine behaviour as running either one alone.